Averaging profile spectra that carry no signal, where every intensity is zero, has no test. I want a test that pins down that averaging such flat baselines gives back an empty spectrum, so this behaviour can't change silently.

The averager tests cover profile and centroid inputs that contain real peaks, including grouping within resolution and dividing intensities by the scan count. Nothing checks the degenerate case where a profile has m/z points but only zero intensities. That is realistic for blank or noise-only scans. The averager should not turn such input into peaks or into zero-intensity points. I only change the test file, so the averager probably already behaves this way, though I still need to check how it treats zeros when it builds the output.

I use a three-point baseline with closely spaced m/z values from 1000.0 upward and all intensities at 0. I pass that same object twice to Average and assert that the result's Length is 0. Reusing one instance keeps the setup small and also covers averaging the same spectrum with itself. I assert only the length, because an empty result has no points to compare. I also add a stray blank line before the class's closing brace, which is harmless.